The People test host builds its service collection from the app's installers, but it still wires up several services by hand with a comment saying the installers for them aren't built yet. These are the Premium feature's useful links, link preview and debounce services, plus the suggested and pending connection models. Now that installers cover these, the hand registrations duplicate what the app does and can drift from it. The test setup should rely on the real installers so the tests exercise the same wiring the app uses.

Today the People tests call the framework, core, social, roster and app installers, then the query and command handlers. After those, they add IUsefulLinksService as a singleton and ILinkPreviewService, IDebounceDispatcher, ISuggestedConnectionsModel and IPendingConnectionsModel as transients. The comment above that block says these aren't registered by the installers built yet. That stopgap is why the file imports the connection models namespace and the UsefulLinks, Application abstractions/services and Premium services namespaces.

The fix is to call ConfigurePremiumServices alongside the other installers, after ConfigureSocialServices, and drop the hand registrations and their comment. The alternative would be to keep the manual lines next to the installer call. With Microsoft DI, the later registration would win when a single service is resolved, so the test would quietly override whatever lifetime or implementation the installer picks, which defeats the point. I'm assuming the Premium installer, or one of the others like ConfigureAppServices, now registers the link preview and debounce services and the two connection models. I need to check that before removing them; if one isn't covered, resolving a view model will fail at runtime. The Duties tests drop a similar stopgap for IAppFeatureService, so the installers are being filled in across the board.

I keep IPermissionService bound to NoPermissions, because that is a deliberate test double, and I keep the delete-account presenter lines. Once the manual lines go, the now-unused using directives go too. The existing People tests serve as the check: every view model they open must still resolve from the container with the installer-provided registrations.